The service-manager test that starts the service, shows the form and then calls the update service hangs until the call times out when it runs on Mono. The client calls come from the test thread, which also runs the manager's window loop. The calls should complete as they would from a separate client program, so the test passes on Mono.

Right now the test gets a proxy with folder.Client() and calls BeginUpdate and EndUpdate on it directly. It also checks that GetLastVersion throws once the service is stopped, again calling from the test thread. That thread is the one driving the manager form's window loop. Mono's HTTP client can post the remainder of a call back to that loop. The call is waiting synchronously on the same thread, so the loop never runs the posted work, and the call blocks until it times out. A real client program calls from its own thread and never meets this.

I'll give the folder helper a method that takes the calls as a delegate, builds the channel and runs everything on a pool thread through Task.Run, waiting with GetAwaiter().GetResult(). That wait rethrows the original exception instead of an AggregateException. Client() becomes private so no test can go back to calling on the loop thread. Because the exception is rethrown, the stopped-service assertion still passes with ThrowsAny, and the session count checks stay the same.